The job cleanup task removes jobs that have never run. A job whose ProcessedAt is still unset looks finished long ago, so it gets cleaned as soon as the keep window is checked. Only jobs that actually ran and finished before the retention cutoff should be removed.

Right now the loop over Jobs computes processedUntil as ProcessedAt plus ProcessingTime and calls CleanJob whenever that is earlier than cleanJobTimeUtc. For a job that has not run yet, ProcessedAt is probably still its default, DateTime.MinValue. With a small ProcessingTime, processedUntil lands somewhere near year one, which is always earlier than the cutoff. So freshly queued or scheduled jobs get cleaned right away, even though the retention rule is meant to describe finished work only.

The least invasive fix is to require that ProcessedAt differs from DateTime.MinValue before the age comparison. I'm not changing IsEarlierThan or how processedUntil is computed, and the pending-job cleanup that comes after stays as it is. I'll also extend the comment so the unset case is documented. One thing still needs a look: whether anything sets ProcessedAt to some other sentinel, because this guard only catches MinValue.

A test should show three things. A job with ProcessedAt unset survives. A job done 49 hours ago with 48 hours to keep is removed. A recent job stays.